In the Arkis client, a few success paths assign a freshly read or freshly built object to a local variable only to return it on the next line. This adds noise without meaning. Please tidy these spots so each returns its result directly, with no change in behaviour.

In the two client methods that fetch an Anvandare and a ProjektInfo, the success branch awaits response.Content.ReadAsAsync with ConfigureAwait(false), stores the result in a local, and returns that local. The local is not logged, checked or used in any other way, so it only adds a line and a name to read. The mapping method that builds an Arkispaket does the same thing: it assigns the object initializer to a variable and then returns it. I will return the awaited read directly, and return the new Arkispaket directly. The ArgumentNullException.ThrowIfNull guard stays ahead of the mapping.

I am keeping the await inside the using block rather than returning the task itself, because the response has to stay alive until the content is read. The else branches stay as they are. Existing tests for the success path should still pass unchanged, since the returned values are the same.